Castellated beams designed under AISC LRFD get no opening checks: the castellated section designer does nothing for them. Today only the EC3 path reports the web post's horizontal shear and the other checks at an opening. A user who picks AISC for a castellated beam gets no warning if the web posts or tees are overstressed. The AISC design should check each opening with the code's resistance factors, just as the EC3 design does, so the web post shear comes out as V s / deffec against φ 0.6 Fy w tw. It should be covered by a test beside the EC3 one.

At present the web-post test builds a simply supported 6 m castellated beam with a 100 kN midspan dead load. It designs the beam only through MemberModels.Ec3Designed. Then it checks that GetBad_Petek_Horizontal_Shear gives 48209.3 N against 115597.1 N. The AISC designer's loop fills PointResults with the combined-force checks but leaves CastellatedPointResults alone. The AISC CastellatedSectionDesigner.Calculate takes no scaler values and does nothing. So an AISC castellated beam has no opening checks. I'm making Calculate take the AiscScalerValues so LRFD and ASD factors come from one place, and calling it from the AISC loop through the same CastellatedResults helper.

In the test I want the same beam and load run through both codes, so it becomes a theory with a bool for AISC. Under LRFD the governing combination has to exist, so for that case I add a "1.4D" combination with factor 1.4 on the dead case. V is then 70 kN and the post takes 70 × 293.205 / 410.529 = 49.995 kN. The capacity is 0.9 × 0.6 × 235 × 120 × 7.1 = 108.119 kN. I build the AISC designer with MemberModels.DesignedBy and an AiscLrdfDesigner factory, cast to SteelCodeBase so both branches share a type. I keep the assertion on IsContainPetekInfo.

The ratio assertion becomes vu / vn to four places instead of a fixed 0.41705, so one line serves both cases. The EC3 values stay exactly as they were, which guards against regressions there. The AISC row pins both the demand (it must use one step s over deffec, not the whole shear) and the φ of 0.9 on 0.6 Fy w tw. Points in the filled end lengths return early in Calculate. That doesn't matter here, since the peak shear along the span is well inside the openings.